The SharingManager class compiles and works, but parts of it are awkward to read. Its singleton guard uses a redundant base qualifier. The Facebook login passes its one permission through a verbose sized-array initializer. The share-parameter dictionary has a generic name that says nothing about its role. I want these spots cleaned up so the file reads like ordinary hand-written C# and is easier to maintain. Behaviour must stay exactly the same.

Right now Awake destroys a duplicate instance through UnityEngine.Object.Destroy(base.gameObject). The Facebook login branch builds a sized string array, new string[1], with the single "publish_stream" entry spread across several lines. The pending-message posting code fills a local called dictionary with link, name, optional picture and caption, and the description, then hands it to FacebookAndroid.showDialog with "stream.publish". None of this is wrong. It is just noisy.

My plan is purely cosmetic. Inside a MonoBehaviour, gameObject and base.gameObject resolve to the same inherited property, so I drop the base qualifier. An implicitly sized initializer, new string[] { "publish_stream" }, gives the same one-element array on a single line. I rename the local to parameters, because that is what the dialog call takes it as. I keep the existing Length > 0 checks on shareImageURL and shareImageCaption exactly as they are, so the keys and conditions do not change. The Debug.Log lines and the reset of pendingMessage to null also stay as they are.

I'm choosing not to restructure the Service switch or touch the Twitter path, because that would risk behaviour changes in a pass meant only for readability. There is no new behaviour to test. A test, if anything, should confirm that a second instance still destroys itself, and that the dialog still receives the same keys under the same conditions. Other serializable classes are getting a similar tidy-up of their region naming alongside this.